The edit-state enum shared by the device data objects has grown inconsistent names for the same idea: one screen says Error, another Error1; an unchanged row is None in one place and Normal in another; an edited row is Edit, Edited or Update; an empty slot is Empty or Blank. The enum is being reduced to one vocabulary. This user-validation utility still uses the old names, so it no longer builds. It also needs to keep exactly the same row-state behaviour under the new names. Duplicate usernames in particular must stay distinct from other validation errors.

This utility stamps EditFlag on each CUserInfo as it validates. Every failure in the per-row validator except the duplicate-name check sets Error and returns False. That covers the simple-password check through Validater.Execute, the empty, non-numeric and wrong-length PIN checks for both the IC-card and biometric PIN modes, the password-agreement check and the missing-track check. A local user (empty ServerName) whose name is found in the sorted user list gets Duplicate instead. The collection loop skips rows marked Delete. For every other row that passes, the flag is reset: a row past the original collection becomes Add, a row equal to its original becomes None, and anything else becomes Edit. Another routine only validates rows flagged Add, and the copy routine marks every incoming row Add.

The cause is the enum itself. CEnumDefine.EEditFlag in DataObjectV613.Device.Common now carries one set of names: Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The old members are gone, so each reference here breaks. The fix is a meaning-preserving rename. Error becomes OnError, Duplicate becomes OnErrorDuplicate, Add becomes Appended, Delete becomes Deleted, None becomes Registered and Edit becomes Modified.

I could keep the old names as obsolete aliases. That would let this file build untouched, but it keeps the ambiguity the cleanup is meant to end. Each state would still have two or three spellings in the code. So I'm changing the references instead. The one mapping that needs care is the duplicate case. It has to become OnErrorDuplicate rather than plain OnError, because whatever reads the flag probably treats a duplicate name differently from a field error. The comment next to it should use the new names too.

None of the branching changes, only the member names. Deleted rows still get their limits reset but are never validated, so their flag stays as it was. A row that fails validation inside the collection loop keeps whatever flag Validator left, either OnError or OnErrorDuplicate. Server users still skip the duplicate test. The index rule is unchanged: a row at or beyond the original count becomes Appended. Rows still have to keep their positions, because each remaining row is compared with the original at the same index. The resource keys returned in strErrorResource are untouched.

Other code uses the same enum. The group-abbreviation counter counts Registered, Appended and Modified as entries. The track list and the MFP user screen also stamp these flags, and they move to the new names at the same time. Anything else still using an old name needs a look, and so does anything that stores the flag as a number. The underlying values probably matter if flags are saved or compared outside this code.

Tests should pin down the flag each path produces. An empty PIN in either PIN mode should give OnError with the Necessary resource. A non-numeric PIN should give Numeric, and a PIN of the wrong length should give StrFixLength. A repeated local username should give OnErrorDuplicate and "ValidateError_UserNameDuplicated", while the same name on a server user should pass. In the collection loop, check that a new trailing row becomes Appended, an unchanged row becomes Registered and an edited row becomes Modified. A Deleted row should keep its flag, and the copy routine should leave every row Appended.